The list item models for orders, invoices and RMAs expose the contractor name under a misspelled property, ContrcatorName. It leaks into every adapter and mapping that touches it. The property should be spelled ContractorName everywhere so the code reads correctly and is easy to search.

This adapter reads model.ContrcatorName in two places. One is the search loop, which does a lowercased substring test against the contractor name or the document number (a null DocumentNumber is treated as empty). The other is the view binding that fills invoiceContractorTxt. The misspelling begins on the Core list item models and spreads to everything that reads or assigns it: the other order/RMA adapters and the projections that set it from op.ClientUName. The fix is a plain rename of the property and every reference. It changes no behaviour.

A rename is better than adding a correctly spelled alias beside the old name. An alias would leave two names for the same data, and callers would keep using the wrong one. Because the property is renamed on the model, every use has to change together or the build fails. The compiler therefore finds any code reference I miss, including files beyond these adapters. The name may also reach serialization, layouts or bindings by string, and the compiler cannot catch those, so they still need a look. The search still throws on a null contractor name. That stays as it is. A test should confirm that search matches on contractor name and that the name is bound to the row as before.